Every activity that sends the user back to log in after their session expires does so under the bare request code 1. It then checks for that same literal when the result comes back. The relogin round-trip should be identified by one shared, named request code so the activities stay consistent. It should also not clash with other request codes such as 2.

In this activity, when the server response says the session is no longer valid, the code clears the stored user through loginHelper.ClearUsuario(). It then starts MainActivity for a result with request code 1. OnActivityResult treats requestCode 1 with Result.Ok as a successful relogin and calls asyncGetEmpresaSaqueProgramado again for usuario.empresa.id_empresa. The other activities repeat the same pattern. Some finish on Canceled, some refresh on Ok, and one also reuses code 2 for something else. Nothing ties those scattered 1s together, so a new activity could easily pick a code that collides.

I will introduce a shared RequestActivityResults.RESULT_RELOGIN and use it on both the start side and the result side, in this file and in every sibling activity. A per-class constant would only repeat the problem. Behaviour should stay identical. The constant's value probably has to stay distinct from 2 and from any other code still in use. This needs checking across the remaining activities. A test should confirm that a successful relogin still triggers the reload here.